When sales order lines are fixed up in the sales order form, a line whose database update fails is handled like a line that saved. Its stock transactions still get refreshed, and at the end the wait form always says the update succeeded with an "ok". A failed save then goes unnoticed, and inventory can change for a line that was never written. Lines that fail to save should leave inventory alone, the success text should not appear, and the user should get a clear warning that saving did not fully succeed.

Today the loop runs from the last line to the first and calls DoUpdate_WOC on each row by its "id" key. The result goes into b_this_went_well, but nothing checks it. The stock block runs whenever _identification_id is above 0 and vare_nr is not empty. After the loop, settext1 always shows the "successful ... ok" text before CloseWaitForm and Dispose. A zero return from the update is therefore silently ignored, both for inventory and for what the user sees.

I keep one flag, any_update_failed, set when DoUpdate_WOC returns 0, and I add b_this_went_well != 0 to the stock condition so an unsaved line never touches its stock transactions. In the shared form a failed row breaks the loop and rolls back. Here I keep processing the remaining lines, because nothing in this loop ties them into one booking I can roll back. A break would leave the later-processed, earlier lines unsaved for no gain. The success text is shown only when nothing failed. The warning, built from lang.warning and lang.saving, is shown after the wait form is disposed so it does not sit behind it.

The success text and closing already run even when no line matched. That still holds, and with no updates the flag stays false, so nothing changes in that case. A test should make DoUpdate_WOC return 0 for one line with a valid identification id and item number. It should check that no stock update happens for that line, that other lines still save and update stock, that the success text does not appear, and that exactly one warning shows even when several lines fail.